On the E3 section, each added insured-person panel gets a control name based on how many extra panels are currently in the list. After a panel is deleted and another is added, two panels in the same parent can end up with the same name. Every added panel should have a name that is unique in its parent.

When a panel is added, the code builds a UC_112_AsiguratE3_2_10 and names it "pn" plus lstControllE3.Count + 1. The count goes down when a panel is removed; pn_EventSterge probably takes it out of lstControllE3. So the next panel reuses a number that a surviving panel may already hold. Take three extras, pn1 to pn3. Delete pn2 and add a new one: it gets pn3 again. The parent's Controls collection then has two controls with one key, and any lookup by name (Controls.Find, RemoveByKey, the string indexer) can reach the wrong panel.

I could keep a counter that only ever goes up, or look for the first unused number. Both need extra state or a scan. Ending the name with Guid.NewGuid().ToString("N") avoids both and stays unique however adds and deletes are mixed. I still need to check whether any code reads these panels by a "pn" + number name or parses the number back out. A test should add panels, delete one in the middle, add again, and assert that all names under the parent are distinct.